The launcher's updater misbehaves in two ways. It hashes its own executable but never closes the file it opens for that, so the handle stays open. When a downloaded file keeps failing its hash check, it retries forever. The update should release the file after checking it, and it should stop with a clear error naming the file after a few failed attempts.

Right now the main-file version check passes the result of File.Open on AppCommon.ExecutableFullname straight into _sha256.ComputeHash. Nothing disposes that stream, so the handle stays open until the finalizer runs. That is a problem for a step that will probably go on to replace that very executable. I'll wrap the stream in a using block so it closes as soon as the hash is computed. I'm also closing a similar unclosed hash stream where the file list is built.

UpdateFile downloads a file, compares its hash to fileInformation.Hash and, on mismatch, sleeps 255 ms and calls itself again with no limit. A stale file list or a bad server copy therefore means endless downloads and, in the end, a stack overflow. I'm adding an optional retry parameter that defaults to 3 and is passed down decremented. When it reaches zero with the hash still wrong, UpdateFile throws an InvalidDataException naming fileInformation.Name. That gives one first attempt plus three retries. Existing callers keep their two-argument form. Whoever calls the update still needs a look, to see how it reports this new exception. A test should feed a permanently mismatching hash and check for exactly four download attempts and then the exception. It should also check that a file which matches on a retry succeeds.